In the Symbolanalyse property view, choosing a data column such as Umsatz while the Farbe tab is shown leaves the Benutzerdefiniert page too short. That page is not shown at the time, and it gets more rows. When the user then switches to Benutzerdefiniert, its Daten panel cuts off rows, so the Klassifizierung row is clipped. The settings grid should report its true height even while it sits on a tab that is not shown.

GetPreferredSize in SettingsGrid counts the rows whose Visible reads true and multiplies that count by RowHeight. In WinForms, Visible reports false whenever any parent is hidden. While the grid sits on a tab page that is not shown, the count is therefore zero or too low, even though LayoutRows has just positioned those rows. The page sizes its Daten panel from this preferred size on a deferred action. When the column changes on a hidden tab, the panel is sized from the wrong number and stays too short once the tab is shown.

The count that matters is the set of rows LayoutRows actually lays out. Those are the rows it walks past the collapsed-category checks, setting bounds and advancing y by RowHeight. I'll keep that tally in a field: reset it at the start of LayoutRows, bump it for each row given bounds, and have GetPreferredSize use it instead of querying Visible. This avoids depending on control visibility at all. Checking each row's own visibility flag a different way would still be tied to parent state. LayoutRows already raises PreferredSizeChanged, so the field is current when listeners ask. The test should select the Farbe tab, set DataColumnName to Umsatz on both pages, and run the pending Deferrer actions. It should then show Benutzerdefiniert and assert that panelDaten's client rectangle contains the Klassifizierung row.